The round-trip test that fills in the profile dialog tabs and saves the profile only exercises the General, Properties and Fields tabs. Values entered on the Tags, Schedule, Processing, Post-processing and Document-handling tabs are never checked to reach the saved profile file. A tab could silently drop or misname a setting without any test noticing. Please extend the test so every tab is populated with non-default values, confirmed valid, collected into the profile, and so each of those values is checked as a named attribute with the expected text in the saved XML.

Today the test builds `GeneralTabViewModel`, `PropertiesTabViewModel` and `FieldsTabViewModel` from the profile and loops over those three, calling `CollectProfileInfo`. Then it saves, reads the file back and checks for a handful of substrings such as the input folder, file patterns, volume, template name and the "%(Filename)" field value. The other dialog tabs are not constructed at all, so their collection logic and their mapping into the serialized profile go untested.

I want each remaining tab built on the same profile with settings that differ from the defaults, so a value that never got collected shows up as a mismatch. For tags, I pick "Reviewed" from `AllTags`, mark it chosen and give it a comment. For the schedule, I turn on `ImportAtSpecifiedTimes` and add one segment from Monday 8:30 to Friday 17:45. Processing gets OCR on, with default settings off and explicit language, optimization, deskew and speckle size, plus text splitting and a PDF DPI of 301. Post-processing gets success and failure folders and subfolders, deletion after a 12-hour delay, and an exception folder. Document handling chooses update-with-prepending, `EdocHandling.ReplaceEdoc`, merge metadata with the new document first, and a new version. `DocHandling` needs its full namespace, probably because the name collides with something else in scope. Before collecting, I assert every tab's `IsValid`, naming the type in the message, so a bad fixture fails clearly instead of showing up as an odd save.

Substring checks on the raw XML are too weak for these values. Strings like "true", "4" or "5" appear everywhere, so `Assert.Contains` would prove nothing. So I parse the saved file with `XDocument`, gather all `Attribute` elements, and for each expected name take the first element whose `name` matches and read its `value`. Comparing the whole ordered list against the expected strings with one `Assert.Equal` gives a single readable failure that shows exactly which position drifted. That needs `System.Xml.Linq`. I am relying on the first occurrence of each name being the one from these tabs. This holds for names unique to one tab, but it is probably worth a glance at the serializer for generic names like "Enabled" or "TimeNum".

The expected values encode formatting choices I need to confirm against the serializer. The schedule times come out as `TimeSpan` strings where the day index is the day count, so Monday 8:30 is "1.08:30:00" and Friday 17:45 is "5.17:45:00". Booleans are lowercase "true"/"false". The enums seem to be written as their numeric values, which is why the expected list has "5", "4" and "3" for document, edoc and collision handling. "ImportAlways" should read "false" because specified times are on, and "OcrUseDefault" should read "false" because I set it off. If the serializer writes enum names instead of numbers, those expectations will need adjusting.

The existing substring checks stay as they are, and so do the cleanup via `DeleteProfile` and the directory delete. The only thing that changes in the flow is that the tab list now drives both the validity assertion and the collect loop.

The test should pin down that every new tab's setting reaches the file under the expected attribute name with the expected text form. That covers time-of-week encoding, boolean casing and enum numbering, so a renamed attribute, a dropped field or a changed format all break it.